The multi-item point status operation reports faulted points as Trouble. The other point-status operation in the same namespace reports them as Faulted. Points with a fault should be reported as Faulted here too, so that consumers get one consistent state for a fault whichever operation produced the result.

Right now the method builds a PointStatus for every entry in configuredPointDetails, with each one starting as Normal. It then goes through the fault numbers. For each one that matches a configured point it sets PointLogicalState to PointLogicalStates.Trouble, and fault numbers that match no configured point are ignored. Bypass is applied after that and overrides the fault state. The other operation labels the same condition Faulted, so callers looking for faults by that value miss these points. The fix is to assign PointLogicalStates.Faulted and to update the comment so it says faulted instead of trouble. I'm not adding a mapping layer; the state is set in one place and I'm correcting it there.

The order of steps does not change, so a point that is both faulted and bypassed still ends up as Bypass. Anything that currently checks for Trouble from this operation probably needs a look. A test should cover a configured point with a fault and expect Faulted. It should also check that a fault plus bypass gives Bypass, and that a fault number for a point that is not configured does not change the result.